The status-update code that reads the detector's XML reply uses local names that don't describe what they hold. The LedAlarm node is held in a variable called `lamp`. The parsed gain is a generic `doubleValue`. The ChannelA node is called `attribute`, even though it is an element and not an XML attribute. Anyone reading or maintaining this polling code has to work out what each name means. I want these locals renamed so they say what they hold. The display behaviour, parsing and error handling must stay exactly as they are.

When the system state matches the SystemStateError_5 enumeration text, the update routine takes `root["LedAlarm"]` and stores it in `lamp`. It then reads that node's Text and TypeValue children. It converts the gain with `System.Convert.ToDouble` and the invariant culture into `doubleValue`, and that value chooses between Off, two decimals, or a whole number. It also stores `root["ChannelA"]` in `attribute` and reads ExcitationWavelength, EmissionWavelength and Emission from it. The logic is fine. The trouble is that the names mislead or say nothing. `lamp` hides that this is the LED alarm node. `doubleValue` says only the type. `attribute` suggests an XmlAttribute when it is an XmlNode element child of root.

The fix is to rename them after the element they come from: `ledAlarm`, `gainValue` and `channelA`. Naming each local after the source element makes the link to the XML plain and fits the nearby comments ("gain", "optical select, channel A"). I could drop the locals and index `root` directly each time. That would repeat lookups such as `root["LedAlarm"]["Text"]` and make the long wavelength lines even longer. Keeping one local per node and only renaming it is the smallest change that makes the code clearer.

Every use of each variable has to move with it. That means both reads of the alarm's Text plus its TypeValue, and the two comparisons and two format calls for gain. It also covers the three child lookups on the channel. I should make sure none of the new names collides with a field or another local in the method. `channelA` and `gainValue` look free, and `this.gain` is a field, so it doesn't clash with `gainValue`. Further down, the method has a `ledMode` local and uses `consoleStatusLed`. `ledAlarm` is distinct from both, but I'll confirm by compiling. Nothing else refers to these locals, because they are method-scoped.

All edge cases stay the same because only identifiers change. An empty alarm Text still takes the else branch. A TypeValue that won't parse still throws into the outer catch, which skips the rest of that poll. Gain at 0.0 or below still shows State_Off. A gain below 1 still shows two decimals, and 1 or more still rounds to a whole number. Wavelengths still parse with the invariant culture and format with "{0:0}".

Tests only need to show that behaviour hasn't moved. The cases to cover are: a gain of 0 shows Off, 0.456 shows "0.46", and 12.6 shows "13". A wavelength of "350.4" shows "350" under a non-English UI culture. An error state with alarm text shows that text and makes the help icon visible. An error state with empty alarm text sets alarmId back to -1. If the existing tests already cover these, passing them is enough.